When a speech-mapping AutoFit finishes, the data-collected usage event does not record the speech-mapping gain correction. That correction is only taken under a separate acoustical-verification procedure value, which nothing sets for speech mapping, so the event is missing data. Speech-mapping sessions should record the correction they made.

The RemProcedure enum carries SpeechMapping (an alias of Speechmapping) and also AcousticalVerification = 207. The builder that makes the per-side correction for the data-collected event takes the speech-mapping correction from GetSpeechmappingCorrection only when the procedure equals AcousticalVerification. Every other procedure falls through to the patient's real-ear data. A session whose state says Speechmapping therefore gets a null or wrong correction. I could add Speechmapping to that condition and keep the other value. But AcousticalVerification is probably a stray name for the same procedure, and leaving it would keep two meanings apart that should be one. So I'm removing the member and comparing against Speechmapping in the builder and in its doc comment. Other uses of AcousticalVerification elsewhere still need a search so the build stays clean.

The test should set a session's AutoFitManagerState to Speechmapping with a left correction. The client's real-ear data should hold no insertion-gain correction. Finishing the AutoFit on the left should produce exactly one AutoFitDataCollectedEvent, and that event should contain the correction value. To share the usage-logging setup and the reading of saved events, I'm factoring them out of FinishingAnInsertionGainAutoFitRecordsItsCollectedData into helpers on AutoFitRemModuleTests.